The Machine script, which moves the pit collision edges based on player XP, has confusing code. The stored base for the left edge has a name suggesting a z position, but it actually holds the left edge's local x. Both position assignments also repeat the same target twice in one statement, which reads like a mistake. Please tidy this so the names match what they store and each assignment is written once. Runtime behaviour must stay exactly the same, because later readers could misread what the code does.

Start_Machine_Script records the starting local x of both pit collision transforms. It then calls Update_Pit_Collision_Location. That method picks a modifier from Progression.current_xp, for example -0.04 above 100 XP and -0.02 above 25. It then places the left edge at its base plus the modifier and the right edge at its base minus the modifier, keeping y and z. The left base is stored in m_starting_z_position but is read from TRANS_PIT_COLLISION_LEFT.localPosition.x. The right one is correctly called m_starting_right_x_position. Both writes use the form `localPosition = localPosition = new Vector3(...)`. The chained assignment is harmless but looks like a copy slip.

I'll rename the left field to m_starting_left_x_position to mirror the right one. I'll also collapse each double assignment to a single one. I'm choosing a rename rather than a comment explaining the odd name, because the matching right-side field already gives the pattern. The field is private, so the rename should stay inside this class. I'll still search the project to be sure nothing else refers to it by name. The bases are captured once at start, so that shifted positions are never reused as new bases. Renaming doesn't touch that.

Nothing observable should change. If I add a test, it should set known starting x values and an XP value in each band. It should then check that the left edge ends at base plus the modifier and the right edge at base minus it, with y and z unchanged. It should also run the update twice and confirm the result doesn't drift from the stored bases.